Several of our Unity scripts use generic local and field names such as `array`, `vectors`, `num` and `vector` that hide what the values hold. In the particle-attraction component, the buffer of particles read each update is just called `array`. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

In ParticlesTarget the private buffer of 200 `ParticleSystem.Particle` slots is named `array`. In `UpdateObject` it is filled by `GetParticles`, and each particle past 30% of its lifetime is lerped toward `targetPosition` with a factor of `Mathf.Pow(percent, 6)`. The buffer is then written back with `SetParticles`. The name says nothing about the contents, so I am renaming it to `particles`. I considered renaming the count or `percent` too, but those already read fine. This is purely a rename. The buffer size, the 0.3 threshold, the exponent and the read/write calls all stay as they are, and the existing doc comment about the 200-particle cap still applies unchanged.

The field is private, so only this class refers to it. Any serialized data or references elsewhere are unaffected, although I should still check whether something reaches it by reflection. The same cleanup goes into the other scripts in this pass: corners in the RectTransform bounds helpers, and health/armor fractions and the alpha tween in the stats UI. A test only needs to confirm that the project compiles and that particle motion toward the target looks the same as before.